The offline request creators depend on each other's internals. The map-reward collector calls the user-data creator's CreateQuest and the shop creator's GrantRewards. The cheat creator calls GetUserDataResponseCreator.CreateHero. The shared player logic should live in one common place so no creator leans on a sibling. Player-facing behaviour must not change.

Today the collector's static Collect reads the reward definition for the slot's mapReward.rewardDefinitionId from the GameDatabaseModel. It then refills the slot through GetUserDataResponseCreator.CreateQuest, using the area and the slot's index in user.mapSlotList, and grants through BuyShopPackageResponseCreator.GrantRewards. The quest speed-up also uses Collect, so reward granting is spread over three creators. I want Collect, GrantRewards (with its spell-point and rune helpers), CreateHero and CreateQuest on the shared base of the creators that read or change the player. CreateResponse can then keep calling Collect unqualified, and the cheat and speed-up creators use the same helpers. Putting them in a separate static utility class would also work, but every caller already derives from that base, and GetArea and FindQuestSlot live there too.

The order inside Collect matters. The reward must be read before the slot's mapReward is replaced. CreateQuest returns null for an index past the area's last quest, so that slot ends up empty. The cheat, speed-up and purchase callers need a look to confirm they compile against the new location. A test should pin down that collecting adds the rolled currency, refills the slot with the quest for its index, and empties a slot past the last quest.